The command-building class that drives MinGW compilation has names that mislead anyone reading it. A constant named after a Visual Studio bin path actually holds a MinGW "set path" command. The method named after running vcvars32 only starts cmd, extends the path and changes to the project folder. In the transformation branch, the de-duplication list and loop variable are called "duff", which says nothing about what they hold. Nearby callers and helpers have similar names that are unclear or inconsistently cased. The code should say what it does, with no change in behaviour, so the next maintainer does not chase a Visual Studio toolchain that is not involved.

Today, `Command` keeps a private constant `vsBinPath` whose value is `set path=%path%;C:\MinGW\bin;C:\MinGW\msys\1.0\bin`. Its method `ExecuteVcvars32File` assigns the start info and starts the process. It then writes that path command and a quoted `cd` into `projectPath` to standard input. Nothing in that method touches `vcvars32File`. `CompileTransformation`, `CompileModelTest` and `CompileCoupledModel` each call it first. So the names describe a Visual Studio setup step, but the code does a MinGW path setup. I want to rename the constant to `setPathCommand` and the method to `StartCmd`, and reword the method's comment to say it starts cmd with the MinGW path in the project folder. I am leaving the `vcvars32File` constant alone in this pass. Whether anything still reads it needs a separate look.

The transformation branches of `GetCompileCommand` and `GetLinkCommand` both build a list named `duffList` and a per-entry string `DuffBase`. What they hold is a reduced model base name, and each name is added only once. In the compile path, "[Br]" entries lose their digits, "Br", the first two characters and everything from '&'. In the link path only the digits are stripped. `modelBaseList` and `modelBase` say that directly. A capitalised local like `DuffBase` also breaks the casing of the other locals. The comment on `GetLinkCommand` currently says "nothing shown calls it", which is odd wording for a source comment. It should just say nothing calls it. Before I commit to that wording I should search the project to confirm it is still true.

I am choosing pure renames over restructuring. For example, I could fold the two de-duplication loops together, or drop the unused link builder. Either would change what gets emitted, and the two loops reduce names differently: the compile loop handles "[Br]" and '&', while the link loop strips only digits. Merging them would hide that difference. Keeping every string literal and every condition byte-for-byte the same means the generated `g++` lines cannot drift.

The same clarity problem reaches the callers. Every `Compile*` result is stored in variables named like an executable file (`strExeFile`, `exeFileName`, `exeFile`). These values are then passed to `MoveExecutableFile`. I will rename them to `compileErrors` and `strCompileErrors`. `FormCoupledModelList.Get_Item` becomes `GetCoupledModelListBox`, and the dialog local `x` gets a real name. `SetexebaseDic` and `GetexebaseFileList` get consistent casing. In the mbase listing, the `mbasefolder`/`mbasefile` locals become `mbaseDirectory`/`mbaseFiles`. The simulation form's load handler and region are renamed from FormMain to FormSimulation. That handler is probably wired up in designer code, so the event subscription has to move with it or the form silently stops initialising. I need to check that.

Edge cases are about reach rather than logic. `StartCmd`, `setPathCommand` and the locals are private, so only this class is affected. `Get_Item` and `GetexebaseFileList` are public, so every call site across the project must be updated. A project-wide search for the old names should come up empty afterwards.

For testing, the important thing is that output does not change. A check should build `Command` for each mode, including a transformation list with "[Br]" names, an '&' suffix and duplicates. It should assert that the compile command text, and the text written to standard input, are the same as before. It should also confirm that the coupled-model list dialog still returns the selected item, and that the simulation form's load handler still runs.